The e-mail backup session component no longer builds against the current interoperability model. The managed-entry type it uses to mark a file for e-mail backup and the upload-task status it uses to spot leftover work have been renamed or replaced. The component should use the current names and keep the same behaviour. A file managed for e-mail backup should still get an enabled PST schedule item, and other files a disabled one. A session should still only report recoverable work when such files have waiting uploads. Until this is fixed, e-mail backup cannot ship.

Today the session component decides everything about a local e-mail file from one test: whether `file.ManagedType` equals `ManagedFileSystemEntry.ManagedFileSystemEntryType.Pst`. Several places use this test. Two of them pick or create a PST schedule item through `CreatePstScheduleItemAsync` and set `IsBackupEnabled` from it. A third compares an existing schedule item's `IsBackupEnabled` with it. When they differ, that code flips the flag, sets `StatusId` to Manual or Idle and calls `UpdatePstScheduleItemAsync`. Later the component builds a list of file ids from the files that pass the same test. If that list is not empty, it queries the `UploadTask` repository for tasks on those files whose status is `UploadTaskStatus.Deferred`, and sets `hasRecoverableTasks` from whether any come back.

The interoperability model has moved on. The rest of this change set shows the same kind of rename elsewhere: `FileTransferStatus.Completed` becomes `Successful`, `ApplicationStatus.Run` becomes `Running`, and `ComponentStatus.Failed` becomes `Faulted`. In the same way, the managed-entry type for e-mail files is now `EmailBackup`, not `Pst`. The pending-upload state I need is `FileTransferStatus.Waiting`, not a member of an upload-task status enum. So the fix here is a straight mapping. Every `Pst` check becomes an `EmailBackup` check, and the recovery query filters on `task.Status == FileTransferStatus.Waiting`. I should confirm that `UploadTask.Status` is now typed as `FileTransferStatus`, and that `Waiting` really means "queued but not yet sent", like the old deferred state. If it means something narrower, the recovery check would quietly find fewer tasks.

I'm also adding an alias so that `File` resolves to the data-access `File` model. The new `IEmailBackupSessionManager` interface declares `UpdatePstScheduleItemAsync(File file, bool isSucceded, Exception exception)` with that model. This component probably implements that interface, and without the alias `File` could clash with `System.IO.File` from the implicit usings. One other file in the set uses a `LocalFile` alias instead. I'm using `File` here to match the interface signature exactly, which keeps the implementation easy to read against it.

I considered adding a small helper, such as an `IsEmailBackupManaged(file)` predicate, since the same comparison appears five times. That would make the next rename a one-line edit. I'm holding back for now because the goal is to match the renamed model without changing behaviour, and a helper is easy to add later. The comments still talk about files being "managed as Pst". I'll leave them, since PST is still the cloud schedule concept, but they may be worth tidying.

On edge cases, the schedule-item reuse logic is unchanged. It picks the first cloud schedule item that no cloud e-mail file references, or else creates one. Only the flag it is created with depends on the renamed type. A file that is not managed for e-mail backup still gets an item, with `IsBackupEnabled` false. When no local file is managed for e-mail backup, the id list is empty and no repository query runs. I need to keep that early exit in place. The Manual/Idle mapping still follows `IsBackupEnabled` directly.

Tests should pin down several things. A file managed as `EmailBackup` produces a new schedule item with backup enabled and status Manual. A file of any other managed type produces one with backup disabled. When an existing item's flag disagrees with the local type, the item is updated to match, with status Manual when enabled and Idle when disabled. The recoverable-task check should return true only for `Waiting` tasks on e-mail-backup files. It should ignore tasks in other states and tasks for files of other managed types, and it should skip the query entirely when no file qualifies.